The road pooler still uses old-style explicit (GameObject) casts on Instantiate, which the generic overload makes redundant. This is part of a wider cleanup pass across the scripts. It should read cleanly without changing what it spawns or where it spawns it.

RoadPooler fills its pool in Start by instantiating pooledObject at initpos and stepping initpos.x by roadlength for each of pooledAmount segments. When no inactive object is free, the getter falls back to instantiating another one and adding it to pooledObjects. Both call sites cast the result to GameObject. Assuming pooledObject is declared as a GameObject, Unity's generic Instantiate<T> already returns that type, so the cast is noise left over from the non-generic API. Dropping it gives the same object with the same position and rotation.

I'm keeping the change to the casts only. The fallback still instantiates without a position, and I'm not touching any other pool behaviour. The other scripts get similar tidy-ups in the same pass: clearer names in PowerupSpawner, CrashCoinPopupManage and PlayerPrefManager, and ToString instead of string.Empty concatenation. A compile check plus a quick play session confirming the roads still tile end to end is enough. No logic changes, so no new test.